The controller keeps a single live-data store in a static field that every request shares. Concurrent requests can race on it. Two constructors running at the same time can each create and start their own store. During a refresh, another request can find the field null or holding a store that has already been disposed. The shared store must be created exactly once and replaced atomically, so that no request ever sees it missing.

Today the constructor checks realTimeData for null and creates and starts a RealTimeData with no synchronization. Two controllers constructed at once can both pass the check and start two stores, and one of them leaks. The refresh path, taken when TimeStamp is newer than ProjectBL.ProjectTimeStamp, disposes the current instance, sets the field to null, and then builds a replacement. That leaves a window where other threads read null or a disposed object. I'll add one static lock object and guard both the lazy creation and the refresh with it. The refresh also needs reordering: build and start the new store, publish it to the field, and only then dispose the old one.

The lock alone would not cover readers that take the field without locking. Publishing before disposing means those readers always get a live reference, but one that grabbed the old instance just before the swap could still touch it after Dispose. Other readers of realTimeData probably need a look for that. Start runs inside the lock, so a slow start blocks other requests briefly, and I accept that. A test should construct controllers concurrently and assert that only one store gets started. It should also check that a refresh never exposes a null field.